Set-part, staff and scene handling repeat the same raw strings, such as "010" and "001" for stored part values, "Current Staff" for the save key, and "Game" for the scene name, across several scripts. A typo or future change in one place would silently desync saved data from what the code checks. These values should be defined once and shared, with no change in behaviour.

In this class, the set-part check reads each element's stored string and compares it to literal codes. "010" gives the part the name built from `getSetPartId(i + 1)`, which is held in `_gold`. "001" uses `getSetPartId(i + 5)`, which is held in `_silver`. Any other value deactivates the part. The two counting loops over `setListAnim.Count - 1` entries count either value, or only "001". The staff code elsewhere uses the same-looking "010" and "001" strings with different meanings, so a bare literal says nothing about intent. I'll put named silver and gold values on `Game` next to the other shared names. They must equal "010" and "001" exactly, or old saves will stop matching.

I'm keeping every branch mapping as it is. The `_gold`/`_silver` local names read oddly against the new silver and gold names, and that needs its own look rather than a silent swap here. Tests should check that a stored "010" and a stored "001" still produce the same part names, that other values still deactivate the part, and that both counts stay the same.